When an arm grabs a card or object, the task can hang. If the object goes away or its tween is killed before the animation ends, completion never fires and the timeline stalls. Whatever happens to the object, the task should always finish once the animation time has passed.

Right now AnimateArmTakingObject copies _target, starts a DOMoveY tween with Ease.InBack, and chains the rest to OnComplete. That callback either destroys the object or deactivates it, then calls NotifyCompletion. If the target is destroyed, or its tweens are killed partway, DOTween never runs OnComplete, so the task never reports completion and nothing after it in the Timeline starts. I'll keep the tween purely for the visuals and put the ending on a DelayedAction over the same duration. I compute that duration once from Timeline.Instance.AnimationMultiplier.

The edge case is the target vanishing during the delay. The callback checks _target != null first, using Unity's null, and only then destroys or deactivates it. It calls NotifyCompletion either way. The same pattern belongs in the other animation tasks that chain completion to OnComplete. I should probably check DelayedAction's timing against the scaled duration. A test should destroy the target mid-animation and assert that completion still fires.